When a background pack fetch finishes, its groups are told about the result while the pack still sits in the pending queue and notifier map. Any code that runs on that notification then sees stale state, and a re-request can be wiped out. The pack should be fully cleared before groups are told.

Right now the callback passed to fetchMethod first checks notifier for the reference and calls NotifyPartialCompletion on each GroupNotification. Only after that does it remove the reference from priorityQueue and notifier, and then it calls ContinueFetchInBackground. A group's completion handler probably can react by requesting the same pack again, say to retry after a failure, or by inspecting the queue. If it re-registers the reference, the removal that comes right after the loop drops that fresh request. The comment's promise that a failed pack is retried only when it is requested again is therefore broken, because the request itself gets erased.

I'll look the group list up with TryGetValue and keep it in a local. Then I remove the reference from both collections, and only after that do I notify the groups from the local list. Holding the list locally also keeps the loop from iterating a collection that the callbacks might change. If there is no entry, the local stays null and nothing is notified, which matches today's ContainsKey guard. ContinueFetchInBackground still runs last. A test should have a group that re-requests the same reference on failure, and it should check that this new request survives and gets fetched.